Several vector, list and hash helpers here call their own per-type copies of routines that do the same work on the same memory layout. Appending to a full vector, the grow path of the keyed prompt vector, setting up a new hash's head node and copying one float-keyed container into another each go through a separate copy. These copies repeat one another and can drift apart, so a fix made in one may never reach the others. I want each of these call sites to use the one shared routine for its layout, with the same results as today.

Today the append helpers for the Xe, Xf and Xh vectors read the last pointer from word 1 and the end of storage from word 2. When the two differ there is room, so they call the matching AppendX…Value. When they are equal the vector is full, and they call exi, exq or eyg with the end position and the value. InsertXgValue does the same, but its room path calls dym and its full path calls exy. InitXrFromHash zeroes the first two words of the handle, then stores the result of fhm as the head pointer. CopyQxFrom reinterprets both handles as FloatVector and calls ekg. Each of these is a separate routine for one element type, even though the data beneath is laid out the same way.

What I want is for every one of these sites to reach a single implementation for its layout. For the three full-vector appends that means exa, with self cast to MsVectorBase and the value to MsElement, and the result cast back to the caller's element pointer. The doc comments already say these are the same in-place move with 8-byte elements, which is why one routine can serve them all. For the Xg vector, both paths go through the DynamicBuffer pair: eci when there is room and eyt when full, with the value seen as a PresentationMethod. The hash head node comes from AllocateHeadNode with two null arguments. The float container copy goes through CopyDictionary on FloatHandle.

I prefer casting at the call site over keeping each thin per-type routine as a forwarder. A forwarder per type would keep exactly the duplication I want gone. The other changed files take the same approach: CreateEmptyNodes now reaches AllocateHeadNode through an AejHolder cast, and the rehash path calls cwl and ftt on FloatHandle. Staying consistent with that makes the remaining per-type copies easy to find and delete.

The casts are only sound if the layouts truly match. I still need to confirm that each element type given to exa has the 8-byte size and trivial move it assumes, and the same for KeyedEntryPromptOption against PresentationMethod. If the sizes differ, the grow path would copy the wrong stride. In InitXrFromHash, AllocateHeadNode returns a pointer while the slot is an int. So I cast the pointer to int, which matches the 4-byte pointer fields used throughout this code. I also pass null where the old call passed 0, 0, so the head node's links should still point back at itself. The room/full condition, the order of reads and the returned pointer do not change.

Once the sites move over, exi, exq, exy, eyg, dym, fhm and ekg probably have no callers left. I should search the project before deleting them, since other files may still use some of them. Related spots that pick a per-type allocator or length check also need a look, as the vector reallocation path shows by moving to AllocateAligned and ThrowVectorLengthError.

A test should cover appending to each vector type in two states. With spare capacity it must use the room path. Exactly at capacity, where word 1 equals word 2, it must grow, keep all the old elements and return a pointer to the new last element. For the Xg vector, both paths should store the value intact. A freshly initialised Xr hash should have a self-linked head node and a size of zero. A Qx copy should produce an independent container with equal contents, and leave the source unchanged.